The configuration helper's members have names that say nothing true about what they hold. `AppName` is really the name of the archive database file. `VersionNumber` is the default IMAP port. `IsSupported` is the default IMAP SSL setting. `AppDescription` is the default IMAP host. The path builder and the connection-string getter are misnamed the same way, and the comments speak of a "settings file" where the code creates a database. Anyone reading the configuration defaults or the tests is misled about what the code does. I want names and comments that describe what each value is, with no change in behaviour.

The helper exposes four static properties whose names look like application metadata, but every use treats them as something else. The `Configuration` defaults set `imapEndPoint.Host` from `AppDescription`, `Port` from `VersionNumber` (which returns 993) and `UseSSL` from `IsSupported` (which returns true). `AppName` goes into `Path.Combine` with the data folder, and `CreateInitialConfiguration` then passes that path to `BackupDatabase.CreateDatabase`. So `AppName` is the database file name, and the other three are the default IMAP host, port and SSL flag.

The method names have the same problem. `CombineConfigPath` builds the database file path under a data folder and ignores its scope argument. `GetDataEnginePath` returns the result of `GetSettingsFileReference_unsafe` with the `RemoteFileSettings` scope, and its only caller assigns that result to `DataEngineConfiguration.ConnectionString`. The comments in `CreateInitialConfiguration` and in the copy routine speak of a "settings file", while the code checks for and creates a database. In the `Configuration` constructor the local holding the database path is even called `type`. Nothing here is broken at runtime, but every reader has to work out the real meaning again.

I will rename the members to what they are: `DatabaseFileName`, `DefaultImapPort`, `DefaultImapUseSsl`, `DefaultImapHost`, `CombineDatabasePath` and `GetConnectionString`. Locals named `settingsFilePath` become `databasePath`, and the comments will say "archive database". Another option is to add correctly named members beside the old ones and deprecate the old ones. That buys nothing, because `CombineConfigPath` and `GetDataEnginePath` are internal, and the old property names are actively misleading. Leaving them available would keep the confusion alive. A clean rename is simpler.

The values themselves stay exactly as they are. `DatabaseFileName` still reads `Resources.LogStrings.ApplicationName`, `DefaultImapHost` still reads `Resources.LogStrings.ApplicationDescription`, and the port and SSL literals are unchanged. The resource keys keep their current names. Renaming resource entries touches resource files and possibly translations, so I keep that out of this change even though the key names are unclear. I also leave `ResolveConfigurationPath` and `GetSettingsFileReference_unsafe` as they are; only their call into the path builder changes. `GetConnectionString` keeps its parameter name `p_dataFolder` for now. Its caller now passes a variable clearly named `databasePath`, so that mismatch is visible and can be handled separately.

Several other places need the same update. The `Configuration` constructor sets the IMAP defaults and builds the connection string, and it gets the new names; its `type` local becomes `databasePath`. Two tests refer to `ConfigurationHelper.AppName`: the console test that runs `Program.Start()`, and the configuration test that calls `CreateInitialConfiguration(null)`. Both must switch to `DatabaseFileName`. I still need to search the whole solution for any other use of the old six names, since anything missed will fail to compile. A compile error is at least a loud failure rather than a silent one.

No new test is needed, because behaviour does not change. The existing tests already pin down the important fact: after start-up or initial configuration, a file named by the database file-name property exists under `DataEngineConfiguration.DataFolder`. If they still pass with the new name, the path composition is unchanged. A small extra check could assert that a fresh `Configuration` has port 993 and SSL enabled. That would tie the renamed defaults to their meaning, so a later edit cannot quietly swap them.